The shared button control in CommonControls has the unclear name ObroRel. That name breaks from the Tortazo naming used by its sibling controls, such as TortazoHeader and TortazoPanel. Rename it to match the family, so forms and designers read consistently and new code can find the control by its obvious name.

ObroRel is a SimpleButton subclass with no members of its own beyond an empty constructor. Its name does not say what it is, unlike TortazoHeader, TortazoPanel, TortazoLabel and TortazoLinkLabel, which sit next to it in CommonControls. I rename the class and its constructor to TortazoButton and leave the body alone, so behaviour stays exactly that of SimpleButton. I could instead keep ObroRel as an obsolete subclass or alias for compatibility, but the type is referenced only from our own forms and control builders, so a clean rename is simpler.

Every use has to follow. That means field and local variable declarations and the new-expressions, in InitializeComponent and elsewhere, including the invoice export form here with obroRel_Eksportuj and obroRel_Anuluj, the dialogs and the PolaDodatkowe control builders. Some references are fully qualified as CommonControls.ObroRel and need the same treatment. I keep field names like obroRel1 unchanged to avoid designer churn. Designer resource files may also mention the type and still need a look. The check is that the solution builds with no ObroRel left and that the forms open in the designer.